The table definitions for model 1000000 (REGISTRO_VARIABLE, RELOJ, REGISTRO_COMPONENTE_EXTERNO and the rest) are noisier than they need to be. Every column, index and foreign key is written with a redundant `Model.` prefix. Each file imports namespaces it never uses. Index kind is given through a separate enum instead of the plain number SQL Server uses for clustered (1) and nonclustered (2) indexes. The definitions should read cleanly, carry no dead imports, and state index type as that number, so the model matches how the index type is now represented. Nothing else in the schema should change.

Each table class under FentaTro.Doctor.Model.Model_1000000.Tables has a constructor that fills Columns, Indexes and ForeignKeys. Every object is spelled with a `Model.` qualifier: Model.ModelColumn, Model.ModelIndex, Model.ModelForeignKey and Model.ModelForeignKeyColumn. Index kind is set through Model.ModelIndexType.Clustered or Model.ModelIndexType.NonClustered. Each file also imports FentaTro.Doctor.Functions and FentaTro.Sql.Objects.Enums, and no line of these constructors uses anything from them.

Index type is what drives the work. In these definitions I want IndexType to hold a plain number: 1 for clustered and 2 for nonclustered, the codes SQL Server uses for those index kinds. The primary keys, PK_REGISTRO_VARIABLE, PK_RELOJ and PK_REGISTRO_COMPONENTE_EXTERNO, become 1. The secondary indexes on RELOJ, MODELO_RELOJ_FK, RELOJ_UK and RELOJ_UK2, become 2. The enum in between probably gets in the way when definitions are compared against what the database reports. I still need to check the IndexType property on ModelIndex and the comparison code that reads it, to be sure a bare integer assigns cleanly and means the same thing there.

With the enum out of these files, the `Model.` prefix does nothing. The classes sit in a namespace nested under FentaTro.Doctor.Model, so the short names ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn resolve by walking outward through the enclosing namespaces. I drop the prefix everywhere rather than keep a mixed style. The two unused usings go as well. FentaTro.Doctor and System.Collections.Generic stay, since List<string> and List<ModelForeignKeyColumn> need the latter. Another option is to keep the enum and cast it to a number where the value is read. That leaves two spellings of the same fact and keeps these files tied to a type they would no longer need, so I put the literal values in the definitions instead.

The mapping is where this can go wrong. A slip from 1 to 2 would quietly turn a primary key nonclustered, and the object graph would still build. Every index in these tables is either clustered or nonclustered, so only 1 and 2 occur. I won't introduce any other code. Everything else must stay byte-for-byte the same: column names, SystemTypeId values (167, 175, 56, 52), MaxLength values, nullability flags, index column lists, and foreign key names such as FK_REGISTRO_VARIABLE_HER_REG2_MODELO_RELOJ with their referenced columns. The explanatory comments stay too, for example the one on RELOJ_UK2 about nullable COD_RELOJ_ARCHIVO and unique indexes treating nulls as equal.

The same rewrite has to run over every table file in this model, not only REGISTRO_VARIABLE, RELOJ, REGISTRO_COMPONENTE_EXTERNO and the fixed-layout table. A single leftover Model.ModelIndexType reference will break the build if the enum has gone. If it still exists, the leftover leaves the style inconsistent. A search for "Model.Model" and "ModelIndexType" across the model folder should come back empty when I'm done.

For tests, I would build the model and check each table. Every primary key index should report IndexType 1 with IsPrimaryKey and IsUnique true. The nonclustered indexes on RELOJ should report 2 with IsPrimaryKey false. Column counts and foreign key column pairs should match what they were before. A comparison run against a database that already has the correct schema should find no differences in indexes. That is the clearest sign the numeric codes line up with what the checker reads.